The chain-of-command accessors on the job basic info data contract are hard to read and maintain. Each one calls members with short names that say nothing about their job: one gets the per-method nesting stack, one releases it, one forwards to the extension chain, and one serves as parmPayGroup's fallback. Other parts of the class use different names again for the same stack handling. We want every accessor to use one consistent, self-describing set of names for getting the stack, releasing it and dispatching into the chain, with no change in behaviour.

Each parm accessor here works the same way when its extension list is not empty. It gets a Stack<int> from dls with the method name as the key, pushes 0 and returns the result of a static helper on RALRANORApplicationJobBasicInfoDCCoCHelper (jhs, jht, jhu and so on up to jhz), passing this, the value and _useDefault. In finally it pops, and if the count is now zero or less it calls dlt with the same name. parmPayGroup differs in one way: when parmPayGroupList.Count is zero or less it returns dlg(_payGroup, _useDefault) directly, with the already adjusted value and flag.

The logic is fine. The trouble is that nothing in dls, dlt, dlg or the jh-series tells a reader what the call does, so the comments have to carry all the meaning. Other parts of the class make this worse. The same stack operation appears as chainStack in the helper and as populateCoCNested and clearCoCNested in another accessor file. Some helpers already use readable names such as callParmNumOfMonths. A reader has to work out by hand that these are all the same mechanism.

I will settle on one vocabulary and use it everywhere. getCocStack gets the stack and releaseCocStack releases it. The helper entry points follow the existing callParmX pattern, so jhs becomes callParmMaximumOfferSalary, jht becomes callParmReferrer, and so on through callParmPayGroup. parmPayGroup's fallback becomes parmPayGroupInner, and I will update the nearby comment that names it. I considered keeping the short names and adding more comments, or adding readable wrappers that forward to them. Both leave two names for one thing and add indirection. A plain rename fixes the cause.

What matters most is that behaviour stays exactly the same. Push and pop stay in try/finally. releaseCocStack still runs only when the count drops to zero or below, so a nested or re-entrant call on the same method keeps the outer entry. The string key passed to getCocStack and releaseCocStack must stay identical per accessor. The helper looks the stack up again by that same key through instance.getCocStack and peeks at it, so a mismatch in either place would silently send calls to the base accessor. The arguments passed to each helper stay the same three in the same order, and the adjusted _payGroup and _useDefault still reach parmPayGroupInner unchanged.

The rename has to reach the definitions as well as the call sites. That means the stack get and release methods, the helper class's static methods, and parmPayGroup's fallback method. The other partial files use dls/dlt or populateCoCNested/clearCoCNested and need the same change, as does the helper's own chainStack lookup. Comments that name dlt also need updating. Anything else that calls these members by their old names, such as extension classes, still needs a look so nothing is left pointing at a removed name.

The build is the first check: any missed reference fails to compile. Beyond that, a test should confirm that with an extension registered each accessor returns the same value as before in both getter and setter form. It should check that a nested call on the same accessor keeps the outer stack entry until the outer call returns, and that an exception thrown inside the chain still pops and releases the stack. For parmPayGroup, with an empty list the call should reach the fallback with the value and flag already adjusted.